The flood-fill endings detector writes its skeleton and "already processed" colours as inline ARGB literals. It also casts a value that is already a Bitmap. The colours should match the shared skeleton-colour definitions the rest of feature detection uses, so that a change in one place applies everywhere.

Right now findEndings treats white, written inline as Color.FromArgb(255, 255, 255, 255), as the colour of unvisited skeleton pixels. floodFillWithEndings recolours visited pixels to an inline opaque red, FromArgb(255, 255, 0, 0). That red lets later scans skip components that are already filled. The other detector draws skeleton lines with Constants.SKELETON_LINE_COLOR_ORIG. If that constant and this literal ever drift apart, findEndings would silently find nothing. So I switch the skeleton test to that constant. I also name the processed colour as a new constant, SKELETON_LINE_COLOR_PROCESSED, next to it in the shared colour definitions. The (Bitmap) cast on source is redundant because the parameter is already a Bitmap, so I drop it.

One thing to keep in mind: Color equality in .NET compares more than ARGB. A named colour such as Color.White does not compare equal to FromArgb values. The constants therefore need to be built so they match what GetPixel returns, and that still needs a look. The processed colour must also stay different from the skeleton colour, or the skip test breaks. A test should run findEndings on a small skeleton bitmap and check the endings found, plus check that visited pixels end up in the processed colour.